Two selection-lookup methods, one for the detail grid and one for the wire grid, have a guard that cannot work. It throws when `SelectedCells` is null and does not bail out when the selection is empty. Both methods should return null cleanly in either case.

In both methods, the one reading `_detailDataGrid.SelectedCells` and the one reading `_wireDataGrid.SelectedCells`, the early exit is written as `selectedCellInfos == null && 0 >= selectedCellInfos.Count`. That is the wrong operator. If the collection is null, the second operand still runs and dereferences it, so we get a null reference exception instead of a null return. If it is non-null, the first operand is false, so an empty selection never takes the early return. It falls through to code that probably assumes at least one cell. Switching to `||` fixes both problems, because short-circuiting skips `.Count` when the value is null.

I'll keep the existing `0 >= Count` form rather than rewrite the check in another style. The same pattern might exist for other grids in this file, so I should search for it. A test should cover each method three ways: null selection returns null, empty selection returns null, and a real selection still reaches the normal path.